In menuScript, the code that builds the message listing the rooms a player is still missing for their star level tracks its result in a boolean called flag17. It sits among flag2 through flag16, which mean something else entirely, so a reader cannot tell what it holds without tracing every assignment. That slows anyone touching this star-requirement message and invites mistakes. The local should get a name that says what it means, namely that no required room is missing. The displayed text and the logic must behave exactly as they do today.

The method starts the message from tS_.text[588] followed by an opening blue color tag. It then checks the star tiers in turn: mS_.stars at least 0, 1, 2, 3 and 4. Each tier tests three of the flags flag2 through flag16. For every flag that is false, it appends the matching tS_.rooms entry with a newline and sets flag17 to false. If flag17 is still true at the end, tS_.text[589] is appended. So flag17 really means "nothing is missing", and it only stays true when every room checked for the current star level is present. The name gives no hint of that, and it reads like one more room flag in the same numbered series.

I'll rename it to nothingMissing. I'll also fold the split declaration and assignment into one initialized declaration, since there is nothing between them. I could rename flag2 through flag16 in the same pass. Their meaning depends on assignments earlier in the method, and each would need checking against its room index, so I'll keep this change narrow and leave those for a separate look. Inverting the flag into something like "anyMissing" would also be clearer in some ways. It would flip the final check and every assignment, though, and that adds risk for no behavioral gain.

There are no edge cases in the behavior. All fifteen assignment sites and the final condition must switch to the new name, and that is all. A missed site would fail to compile rather than misbehave silently, as long as no other local is already called nothingMissing in that scope. That is worth confirming. The same cleanup spirit applies to RenderGuiCharacter, where a throwaway testSwitch copy of i can go so the switch uses i directly.

A test, if one exists for this menu, should pin down that the text is unchanged in two cases. When all required flags for a given star count are true, the output ends with tS_.text[589]. When any one is false, that room's string appears and tS_.text[589] does not. It should also confirm that rooms from tiers above mS_.stars are never listed.